The event subscription and unsubscription in OnStart and OnEnd wrap each conditional event choice in a redundant cast to ERoleEvent, even though both branches of the conditional already have that type. This clutters the code and hides the intent. The calls should read plainly, with no change in which events are registered or removed.

Today OnStart registers OnCommonAttack and OnEffect on the target. It picks BeCommonAttack and BeSendEffect when isForSelf is true, and CommonAttack and SendEffect otherwise. OnEnd removes the same pairs. Every event argument is written as a conditional between two ERoleEvent members, wrapped in an explicit cast to ERoleEvent. That cast does nothing: the conditional already yields ERoleEvent, so no conversion takes place. It is probably leftover noise, and it makes the four calls harder to read than they need to be.

I'm dropping the casts and passing the conditional straight to AddEvent and RemoveEvent. I'm not pulling the choice into a helper or a local. The four call sites are short and symmetric, and keeping them inline leaves it clear that OnEnd mirrors OnStart. The overload picked for AddEvent and RemoveEvent stays the same, because the argument type does not change. Behaviour is identical, so nothing else needs to change. A test would check that, for both values of isForSelf, the handlers are attached to the expected events on start and detached on end.